Today the isolation switch and the engine-run switch each turn the prime mover back on when they change, whatever state the other one is in. Clearing isolation while the engine-run switch is down starts the engine. After a load with both stored as 1, the engine also ends up running while the unit is isolated. The engine should run only when the engine-run switch is up and isolation is off, in whichever order the switches change.

Right now `primeMover.running` gets written by both switch handlers, and the last write wins. When engine-run activates, it sets running to true even if `isIsolationActive` is set. When isolation clears, it sets running to true even if `isEngRunActive` is false. The existing comments even describe this behaviour as if it were intended. The startup path has the same problem: isolation state is loaded first and engine-run second, so with both stored as 1 the engine-run step sets the prime mover running again while isolated.

I'm keeping the fix small. Each "turn on" path checks the other flag before setting running to true: engine-run needs `!isIsolationActive`, and clearing isolation needs `isEngRunActive`. The "turn off" paths stay unconditional, because either switch alone should stop the engine. I also considered recomputing running from both flags in one helper, but the guards are enough and they fit the existing structure. The load order can stay as it is, because the engine-run step now respects the isolation flag that was already loaded. The misleading comments need rewriting. The test should cover four cases: clearing isolation with engine-run down leaves the engine off, raising engine-run while isolated leaves it off, clearing isolation with engine-run up starts it, and this holds whichever switch changes last.